The child setters on the VB For-loop tree node fail on incomplete loops. When a loop is only partly written and the slots after the anchor are empty, setting the body, loop variable, start, end, step or Next clause throws a null reference instead of inserting the new child. Some setters also hand back the new node without putting it in the tree when they run out of line terminators. Clearing the step deletes the wrong node and leaves the step expression behind. Editing and refactoring half-typed loops should work: the new child goes in, and clearing the step removes both STEP and its expression.

Each setter on this For-loop node follows the same pattern. It starts from an anchor and walks the filtered children with GetNextFilteredChild. It compares each child's type with the expected slot: a LOOP_CONTROL_VARIABLE_DECLARATION or one of the expression kinds, then the start and end expressions, the STEP keyword and its expression, the body and the Next clause. Once it reaches the right position it inserts, replaces or deletes. The walk assumes every earlier slot exists. Right after the first GetNextFilteredChild(anchor) call, most setters read firstChild.type with no null check. A loop the user has just started typing may have nothing after the anchor, and that read throws.

In the body, loop-variable, start, end, step and Next setters, I add a null check at that first read. If nothing follows the anchor, the setter returns the new child, as it already does a few lines earlier when the anchor itself is missing. The loop-variable setter differs. Its branch for an existing declaration calls GetNextFilteredChild again and already handles a null result. So I widen that condition to also accept a null firstChild, which sends the empty case into the existing handling. The alternative was to rebuild the missing earlier slots before continuing. That is a much larger change, and it is not what the existing early returns suggest.

The do/while loops that skip LINE_TERMINATOR tokens have a second problem. Their else branch fires when the walk runs out of children, and there it returns newChild, probably before the insertion happens. The caller then gets back a node that is not in the tree. It also looks like the loop's own while condition would dereference a null if that return were not there. I replace the early return with break. The loop exits with the anchor on the last real child, and the code after the loop can still attach the new child at the end. I need to check that everything after each loop behaves correctly when firstChild is null at that point. The insertion probably only uses anchor, but I should confirm it.

Clearing the step is a separate bug. When param is null, the setter deletes the STEP keyword, but first it moves the anchor to the child after the keyword, which is the step expression. The code that runs next then treats whatever comes after the anchor as the thing to remove. The result is that the wrong node goes and the step expression stays, leaving a dangling expression with no STEP. If I leave the anchor on the end expression, deleting STEP puts the step expression directly after the anchor, where the next deletion removes it. The same bug appears in a second setter further down, and I fix it there by dropping the anchor reassignment. I update the comment to describe the new order.

Edge cases to check: a loop that ends right after the control variable, one that ends after the start expression, one with line terminators but no body or Next clause yet, and a loop whose step is already missing when null is passed. In the last case the STEP branch should not run at all. Passing null on an already-empty slot should be a no-op, not an exception.

Tests should build partial For statements and call each setter. No setter should throw, and the resulting text should contain the inserted child in the right place. For the step, a test should take a complete For with Step, clear the step, and assert that both the keyword and its expression are gone while the end expression and body stay intact. Setting a step on a loop without one should also still insert correctly.